After a military item is used from the attack item table, the inventory model's overall military item count does not change, even though each visible slot shows its new count. Whatever reads that total sees a stale value. After a use, it should match the sum of the remaining visible items.

Right now the use-item callback saves the new count to PlayerPrefs and calls UpdateInventoryCount on the ModelInventory. It then loops over itemList and, for every active entry, calls SetCount with GetCount from the model. Nothing recomputes the model's aggregate MilitaryTotalCount, so that total stays at its value from before the use. I'm not sure whether UpdateInventoryCount is meant to refresh it. That still needs a look, but the stale total suggests it doesn't, or doesn't do it correctly.

The simplest fix is to keep a running sum in the loop I already have. For each active item, I add itemList[i].GetCount() right after SetCount, then assign the sum to MilitaryTotalCount. Summing only active slots means hidden entries don't count, which matches what the table shows. Any listener that depends on the total, such as a badge, probably reads the property, so I should check that setting it triggers the refresh. A test should use an item and confirm that MilitaryTotalCount equals the sum of the visible slot counts, including when that sum reaches zero.